Several drawing types still carry unclear names: Jx7R for images, FxAB for path data, SxqR for point quads. This makes the button rendering code hard to read and maintain. Code that uses the icon getter and the overflow indicator drawing should use the descriptive type names, with no change in behaviour.

The `Icon` property returns `Tool.rzZ()` typed as `Jx7R`. The indicator drawing builds a `FxAB` with zero width and `BoxModel.BorderBox`. It adds a 5 by 5 `Qxqy` cast to `SxqR`, placed at `Width + 2` and 5 down, then fills it through `gCy3`. The other types are renamed across the project: `Jx7R` to `IImage`, `FxAB` to `PathData`, `SxqR` to `IPointQuad`. References in this file have to follow, or the code no longer compiles. I update the property type, the constructor and the cast. I keep `AmcZ` and the geometry exactly as they are.

Aliasing the old names through using directives would be shorter. Some neighbouring files do that for sizes and vectors. Here the references are few, so spelling out the new names is clearer. Callers that store `Icon` in a `Jx7R` variable probably need a look too. A rendering test should confirm the indicator still lands at the same 5 by 5 rectangle and colour, and that `Icon` returns the same image as before.